The test project has three identical copies of the ordered-substring check. It asserts that each expected piece of host output appears after the one before it. One copy is internal, on LevelEndTests. The others are private to single test classes. Tests in other classes reach into LevelEndTests to borrow it. That coupling is odd and the duplicates can drift apart. The check should live once in a neutral shared place, and every test file should call it the same plain way. The failure message and the matching behaviour should stay unchanged.

Today the helper walks the parts in order. For each part it does an ordinal IndexOf starting from the end of the previous match. If a part is missing, it fails with "Missing, or out of order: " plus the whole output. Two test classes keep private copies of it. LevelEndTests keeps an internal copy, and several other test files call it as LevelEndTests.AssertInOrder. So the level-end tests have become a utility holder only by accident. Any tweak to the message or the comparison would have to be made three times.

I'll move the body verbatim into a small static class whose only job is checks on what a host run printed. Every test file that uses the helper gets a using static for that class, so calls read as plain AssertInOrder. That also matches how the private copies were already called, so those files only lose their local definitions. The callers that went through LevelEndTests drop the prefix. I prefer this to making the LevelEndTests copy public and deleting the others, which would keep the odd dependency. It also beats a base test class, which would force inheritance on unrelated fixtures. Other members of LevelEndTests stay where they are, such as ClickAlongThePath, SweepThePath and SavedProgress. Only the assertion moves.

Behaviour must stay the same. The ordinal comparison and the advance past the whole match, so overlapping parts can't reuse text, both carry over unchanged. An empty parts list still passes trivially. No new test is needed, because the existing suites exercise the helper heavily. They should all compile against the single copy and pass as before.